Several parts of the comms framework and the config wizard each carry their own small byte-order and hex conversion helpers. In the downloader, a private BigEndian helper packs the block address and length for RequestDownload. These scattered copies are easy to get subtly wrong and hard to keep consistent. The shared utilities should handle these conversions instead, with identical wire bytes.

Right now the downloader's Write builds the RequestDownload payload from 0x00, 0x44, then the block address, then the data length. Both numbers go through a private static BigEndian(uint) that shifts out four bytes, most significant first. The same pattern appears elsewhere. CanFilter has an internal ToBytes(int) that other code calls for CAN ids, and hex-string parsing is hand-rolled in several places. I'm moving all of these onto the shared utility converters, so here that means EndianBitConverter.Big.GetBytes. I'm not reusing CanFilter.ToBytes, since that helper takes an int, lives in an unrelated filters namespace, and is going away as well.

The one thing to get right is that the payload stays byte-for-byte the same. block.Address and (uint)data.Length have to resolve to the uint overload and yield exactly four big-endian bytes, MSB first. That gives 4+4 bytes after the 0x44 format byte, which is what that byte declares. Once nothing calls BigEndian, I delete it, and I add the Endianness using. A test should write a block at an address like 0x12345678 with a known length and check the exact request bytes. It should also cover a high-bit address near 0xFFFFFFFF to catch any sign or overload mistakes.